When the plug-in folder contains a library that isn't actually a plug-in, the host leaves an empty slot for it in its plug-in list. If that empty slot comes before the wall plug-in, handing a wall over for creation fails with a null reference instead of reaching the wall plug-in. The same applies to the other wall operations: setting walls into Raltalia, partitions, trimming, the wall definition dialog, converting walls, and plug-socket editing. Stray libraries in the plug-in folder should be skipped quietly, so the wall still reaches the wall plug-in's wall maker and gets numbered.

The plug-in manager keeps its loaded plug-ins in the array mIpi. Each wall-related forwarding method walks this array from index 0. It stops at the first entry whose HRB is not null and delegates to it. The methods include SetWallIntoRaltalia (both overloads), StartEditPlugSocket, SetWallsIntoRaltalia, CreatePartitionForWall, CallWallDefinitionDlg, TrimHrbWall, InitCmdEditWallDefinitionFromWall and ConvertWalls. Some of them return right after the call, others return its result. The loop reads mIpi[i].HRB directly, so any null element ahead of the real wall plug-in throws before the search can reach it.

Null elements are apparently a normal state. A library in the plug-in folder that isn't a plug-in probably leaves its place in the list empty rather than being compacted out. So the fault sits in these loops and not in the loading code. Compacting the array at load time is another option. But other code may rely on the positions in mIpi lining up with something else, such as the file list or menu entries, and I would need to check that before reshaping it. Guarding the access where it happens is local and can't shift any indices.

The fix is to check the element itself before dereferencing it. I'll short-circuit with mIpi[i] != null before testing HRB in every one of these loops. The methods that return a value keep whatever they already do after the loop when no plug-in is found. Only the skip over empty places changes.

Edge cases: an array made up only of nulls should now fall through the loop just like an array where no plug-in has an HRB. An empty slot after the wall plug-in never matters, because the loop has already returned by then. I should also search the rest of the file for other loops over mIpi that dereference elements without a check. Any I find need the same guard, although the ones listed here are the wall path.

A test should build a real host window and create a project with a storey. It should then fetch the wall plug-in, SeldeNia.Plugin, from PlugInMan.mIpi and give it its InterfaceCreateManager as HRB. Next, it should replace mIpi with an array that has null first and the wall plug-in second. Finally, it should create a wall through HRB.NewWall, give it start and end points, and pass it to CreateHRBWall. Asserting that WallNumber becomes 1 pins down that the wall really reached the plug-in's wall maker past the empty place, not merely that nothing threw. Modal dialogs that appear at startup need closing by a timer so the test doesn't hang.